Two shop behaviours are untested. Opening the fish shop while the network is off should show the "Network error (-1)." popup without changing the player's fish. Owning every kind of item should give the bag one row per kind, and the bag must still list them all without errors.

The redeem test turns the network off, taps the redeem button and checks for "Network error (-1).". It then checks that the player still has 10 fish. Nothing checks that the shop itself checks the network when it opens. So I extend that test in place. I dismiss the error with okBtn, back out with escape twice, tap fishBtn and expect "tText: Network error (-1)." on screen. Because the existing fish assertion comes after these steps, it now also pins that the offline shop attempt costs no fish. Reusing the same offline session is better than a separate test, since the network-off state is already set up.

The bag test only adds and deletes a few items, down to a single entry in Data.itemsDataList. I add one of every entry in Data.itemInfos, reopen the bag with escape and bagBtn, and expect a row as far out as bagPanel/textItems27. If the panel lays out rows only up to a fixed number, that row probably fails to appear. Engine.Exceptions must stay empty in both tests.